The hero assist test only checks that a fourth gift press with no gifts left sends nothing to the server. It does not check that the player is told why. It also never covers the town's assist entry, the knight's page, or the press-and-hold tips on his assisting hero. The test should pin down that each of these behaves as a player would expect, so that regressions surface.

Right now the test runs out the knight's gifts and presses a fourth time. It then asserts only that the progress label still reads "20/200" and that nothing was refused. A silent screen would pass that just as well as one that warns the player. I want to assert that Tips() contains "[ffff00]Not enough items[-]", so the refusal is visible on the screen and not just absent on the wire.

Next, I want to exercise the other path into the feature. The test closes the panel through "HeroAssistPanel/Btn_Close" and goes to PartType.HeroAssist through GameStatus, which is the town's assist button route and gives no gift. It clicks the HeroBox for hero 1901. It then sends OnPress on "Obj_Assist/HeroBox" to simulate holding the assisting hero. Exactly one AssistTips should exist. Its Lab_FavorLv should read "2", which matches the favor level reached earlier in the test, and Lab_Active should read "50%". I am treating 50% as liking 2's probability, and that config value probably still needs a check. Short waits between the steps let the UI settle. The existing check that no exception mentions "Assist" stays last, so it covers the new navigation too.